Engineers can save flue gas analyser and live pressure readings against a job from a connected device. Nothing checks yet that those saved readings can be pulled into an appliance inspection. When filling in combustion analysis or the operating pressure field, the engineer should pick from the saved readings. The picker should offer only readings of the matching type. Choosing one should fill in the CO, CO2 and ratio values or the pressure value. Without coverage, a regression would force engineers to re-type device values, which is error-prone on a safety record.

The app already stores device readings through `DorviRen.App.ReadingsDB.SaveUpdateItem`, keyed to a job by `guidParentID`. Each reading has a `readingType`, such as `READINGTYPE.FGA` or `READINGTYPE.LIVEPRESSURE`. The appliance inspection screens offer "Select Reading" buttons: one beside the "Reading 2/Max" area on the combustion analysis tab, and one beside "Operating Pressure (mbars)" on the inspection details tab. Both open a `SelectReportPage` list. What lacks an end-to-end check is the whole path: saved reading, then the filtered list, then the values copied back onto the inspection.

I'll add a UI-level test, since the behaviour spans the database, the view model and two content pages. The test saves one FGA reading and one live pressure reading under the job from `StartWithJob`. Both carry the same CO, CO2 and pressure numbers, so only the type filter can tell them apart in the list. Giving each a reference ID built from its type makes the list contents easy to assert on. I'll reach the inspection through the usual taps and hold onto the `ApplianceInspectionViewModel` from the top page's binding context, so I can check the model as well as the screen.

On the combustion tab, the list must show the FGA reading and must not show the pressure one. Picking it should fill the Max row with 25 and 9.1, and the ratio should show 0.0003. The other row has no values yet, so its ratio should read "Incalculable". That checks the divide-by-empty case along with the straightforward one. `dCOMaxReadingPPM` on the current inspection should become 25, proving the model is updated and not just the entry text.

Then on tab 1 I choose "Operating Pressure (mbars)" under INSPECTION DETAILS and open its picker. The list should contain the live pressure reading. Selecting it should show "19.8" in the field. No production code changes come with this; it is coverage of existing behaviour.